Several Analyst3D classes use placeholder names like geometry1, item2 or obj that say nothing about what they hold. In this map tool, the sketch-completion override takes its geometry under such a name. It should read plainly so the tool is easier to follow and maintain, with no change in behaviour.

OnSketchCompleteAsync receives the finished sketch as geometry1. It returns false if that value is null or empty, or if it is not a MapPoint, and otherwise carries on with the point as geom. The trailing "1" has no meaning; nothing else in the method is numbered. The same naming cleanup is happening elsewhere in the project: a tuple deconstruction gets proper names, registerSync replaces obj, and toolItem replaces item2. This override should follow suit. I will rename the parameter to geometry, which is probably also the name the base tool class uses.

This is only a rename inside the method, so each use of the old name must change together: the null and empty guard and the as MapPoint cast. An override's parameter name does not affect dispatch. Named-argument callers probably bind to the base declaration anyway, so nothing else needs to change. No new test is needed. Existing coverage, if there is any, should still show false for null, empty and non-point geometry.